The generated protobuf Write methods check that an object is exactly the expected type before writing it. That check is cluttered with redundant casts, for example `(object)obj.GetType() != (object)typeof(protos.ArenaRank)`. Related serializer code uses several different spellings of the same check. Reading and reviewing these writers is harder than it needs to be.

I want every exact-type guard to read plainly, in one consistent form. Behaviour must not change: an instance of the exact type is written as before, and a subclass instance still goes to ThrowUnexpectedSubtype.

Each Write method in this file opens with a guard of the same shape. It casts both obj.GetType() and typeof(X) to object and compares them with !=. If they differ, it calls ThrowUnexpectedSubtype with the expected type and the actual runtime type. The comments state the purpose: only the exact type is accepted, because the writer knows only the declared fields and a subclass would lose its extra state. The pattern repeats for Bin_Achievement, AchData, ArenaBattleLog, ArenaBattleResult, ArenaChallenger, ArenaRank and ArenaRankType. Nothing is broken. The casts are noise, and they make every guard harder to scan than it should be.

The casts to object force a reference comparison of the two Type objects. Without the casts, != on two Type operands uses Type's own inequality operator. For the runtime types that GetType() and typeof produce, the framework guarantees one Type instance per type, so that operator gives the same answer as reference comparison. The guard therefore keeps its meaning: an exact match passes, and any subclass still reaches ThrowUnexpectedSubtype with the same two arguments.

I could shorten the check other ways, but they change what it does. `obj is X` or typeof(X).IsInstanceOfType(obj) would let subclasses through, which defeats the guard. Calling Equals reads no better than !=. So I keep the exact-type comparison, drop the casts and write it as obj.GetType() != typeof(X). That form is the most direct and matches how the sibling serializer files are being cleaned up. In those files the same guard appears as ((object)message).GetType(), ((object)value).GetType() or (object)obj.GetType(), and it collapses to the same plain form there. Those files also pass casts to ThrowEnumException and AppendExtensionData, and those casts are being dropped as well. In this file, AppendExtensionData(obj, writer) already has no cast, so only the guards change here.

Null is the edge case to check. If obj were null, obj.GetType() throws a NullReferenceException both before and after the change, because the cast never guarded against null. Behaviour for null is therefore unchanged. The ArenaRankType writer keeps its comment above the guard, and its body is still only the extension-data append. The comments that describe the guard's intent stay accurate, since the intent is unchanged.

Other files are affected too. Every generated Write method that uses this guard should end up in the same form so the serializers read alike. Some of those files are probably not covered by the sets I am editing, and I still need to look through the rest of the project for other cast-heavy guards. I also need to confirm that each receiver's static type is a class rather than an interface or struct, so that GetType() without the cast binds the same way.

A test should pin down the behaviour that must not move. Writing an exact instance of one of these types, such as ArenaRank or AchData, should produce the same bytes as before. Writing an instance of a subclass should still throw through ThrowUnexpectedSubtype, naming the expected and the actual type. A round trip that includes unknown fields should keep them, since the extension-data path is untouched.